The session-message data access code passes raw negative numbers such as -206009 and -206010 to AddErrAndLog. Nobody can tell what these codes mean without looking them up. They should be referenced by name so the codes stay consistent and readable across the data access layer.

Two calls to ServiceContext.Current.AddErrAndLog in this session-messages code use bare literals. The first, -206009, is logged when a DatabaseException occurs during the SessionMsgs insert and is reported as a referential integrity error. The second, -206010, is logged when the COUNT()/MAX() select returns no row, which the comment says should never happen. Neighbouring data access code has the same habit with codes like -206005 and -200004. I want each code to read as a name: AppDataError.RefIntegrErrBadSessRefInSessionMsg and AppDataError.SQLSingleRowReturnFailed, cast to int because AddErrAndLog takes an integer.

The values must not change, since logs and any callers reading the error list probably match on these numbers. I still need to confirm that each enum member's value equals the literal it replaces. A simple test can assert that each member's int value matches the old literal. The messages, the log types and the fallback of totalMsgCount = 0 and latestMsgCreateTime = DateTime.MinValue before returning false all stay as they are.